In the email setup panel, saving the SMTP account never finishes. With a sender name filled in, the save stores SENDERNAME but stops at the password and shows message EA3, so SMTPPWD is never written. Outgoing mail therefore has no password, and reopening the panel shows an empty password box. Saving should complete with the normal confirmation and store the password encrypted. The mail sending code and the reopened panel should both get back the same password the user typed.

Today, clicking btnSaveSMTP with an empty sender name shows EA21. With a name, it writes SENDERNAME, then reaches the step that stores SMTPPWD encrypted. The encryption key there is still a placeholder, so the save ends with EA3 instead of finishing. The current test accepts this: it expects EA21 then EA3 and checks only SENDERNAME. The fix is to give that step a real key. It should probably be the same key that ModMain.EncryptString already uses elsewhere, so every reader of SERVERSETTINGS decrypts with the key the writer used. A separate key for the mail password would be a second value that could drift from the others.

The same placeholder key also shows up in the login path. Setup writes the admin password with frmSetup, setupStatus copies it, and frmLogin compares against it. Once that path uses the real key, any typed password can no longer log in. The tests that seed USERMASTER with an empty PASSWARD must instead seed EncryptString("admin", …) and log in with "admin". The start tests should also check that a wrong password gets UL1. That belongs in the other test files. In this one I only retarget the email save.

The test should type "mail-secret" into txtSMTPPwd and save. It should then pin down the message sequence EA21 then EA9, and that SENDERNAME is stored. It should check that the stored SMTPPWD value is not the plain text, that GalbeRio.SMTPSettings.Pwd gives back "mail-secret", and that a freshly hosted EmailSetup shows "mail-secret" in txtSMTPPwd. That last check covers the load path, not only the save.